Several printing problems make the agent unreliable. If Bluetooth is missing or turned off, the printer list comes back empty even when a USB printer is plugged in. Once a printer of a given model has been used, choosing a different device of the same model still prints to the first one until the app restarts. USB printing can report success even when nothing reached the printer. USB printers should be listable without Bluetooth, the device the user picks should be honoured, and a failed USB send should surface as an error.

Today the device listing calls `GPrinterBlueTooth.xGetDevices()` and then `GPrinterUsb.xGetDevices()` inside one try. If the Bluetooth call throws, the outer catch takes over and the USB lookup never runs. On a device without Bluetooth, or with it switched off, a USB printer can never be chosen. I want the Bluetooth failure caught on its own. I will keep the exception, run the USB lookup anyway, and rethrow the Bluetooth error only if the combined list is empty. That way the user still sees why nothing was found. If USB devices exist, the Bluetooth error is dropped, which is what the user wants. Dropping it in every case would hide the real reason for an empty list, so I keep it for that one case.

The factory switches on `LoadModelo(pnome)` and keeps one static instance per model. It only builds a new one when the field is null. The instance is built with the device name, so a second call with another name of the same model gets back the first object, still bound to the old name. With two paired printers of the same model, the second one can never be used. `GGenerico` and `IUsbGenerica` already get a fresh instance on every call, so they are fine. For the cached models I will also rebuild when the cached instance's `pname` differs from the requested name. This probably relies on each printer class exposing `pname` as the name it was built with, and I still need to confirm that in the printer base class. I considered a dictionary keyed by name. That would need more plumbing than a fix like this calls for, and keeping one live instance per model matches how the fields are used now.

The constructors look up the paired device by name and throw if it is missing. The assignment then never happens, so the field keeps whatever it held before, and the next call tries again. I will correct the comment, which still says the field stays null. Callers going back and forth between two names will rebuild each time, which is acceptable.

In the USB print path, bytes go through `deviceConnection.BulkTransferAsync` to endpoint 0 of interface 0 with a zero timeout. The interface is never claimed, and the return value is thrown away. Android reports a failed bulk transfer as a negative count, so today a failure looks like success. I will claim the interface with force set to true before getting the endpoint. Force detaches any kernel driver holding it. If the claim fails, I throw "Interface USB indisponível". After the transfer I check for a negative count and throw "Falha na transferência USB". Both errors land in the existing catch, so callers see them through whatever reporting that catch already does. I still need to look at how that catch reports errors.

Edge cases: a Bluetooth error with no USB devices must still produce the Bluetooth error, not an empty list. A partial write returns a non-negative count and is not flagged; I accept that for now.

Tests should cover a few points. With Bluetooth throwing and a USB device present, the USB device is returned. With both empty and Bluetooth throwing, the Bluetooth error is raised. Two names of the same model must produce instances bound to their own names. The same name twice must return the same instance. A constructor that throws must leave the earlier instance in place. For USB, a failed claim and a negative transfer count must each raise their message.